The tests for the editors and dialogs sit in one catch-all class, so the check that the name dialog only enables OK for names its checker accepts lives apart from the other name-rule tests. Tests should be grouped by the rule they check, making it clear where a name-validation failure belongs.

The name-check test class currently covers only the manager's IsValidName rules: it rejects "Default" and "2nd" and accepts "Metro 2". The dialog test builds an InputForm titled "New Season" with a SeasonControl as its checker, wired to a PlaylistControl and the seasons of a fresh Slideshow. It sits in the general controls class beside the playlist and city editor tests. The city editor tests are moving to the city rules class, and the leftover class is becoming playlist-only, so the dialog test belongs with the name checks. I am moving it unchanged, not rewriting it against IsValidName, because its point is the dialog wiring.

The old class's private Find helper does not come along. Instead of adding a second copy for one test, I call Controls.Find(name, true)[0] directly. The file needs a using for System.Windows.Forms for TextBox and Button. The test must still pin down three things. "Monsoon" enables OK and comes back from GetInput. "Winter" disables OK, probably because it is already a season name. An empty string also disables OK.